On the cart page, the store tabs, cart lines, subtotal rows and suggested-product list show nothing. No item templates are attached to these lists, so their data never appears and shoppers cannot see or review what is in their cart.

Right now the constructor only calls InitializeComponent, so lstTabs, lstDetail, lstSubtotal and lstProductTabs have no item templates. The cell builders already exist as nested classes (iz, iv, ix) and as methods (CreateItemCell, CreateProductItemTemplate), but nothing hooks them to the lists. The builder classes look resources up through a parentValues array and sometimes need the page itself, so each one needs a parentValues field, and iz and ix also need a root field, set when the class is created. I pass a single array holding the page. Then lookups check the page's own resources before falling back to the application dictionary. For lstSubtotal I use a SubTotalTemplateSelector. Its company template comes from iv, and its detail template reuses the product item template.

The builders also have to compile and run. Some resource reads cast to GridLength or Thickness, and they probably need to read the values as double instead. That still needs a look against how those keys are defined. ix's FindResource should check VisualElement.Resources rather than IResourcesProvider. A test should open the page with data loaded and confirm that each list renders its cells, that the subtotal rows switch between company rows and product rows, and that a key missing from the page falls back to the application resources.